Under Mono the Lorralor payment form misbehaves in several ways. An amount or date the grid cannot convert, such as "12a,5", "31/02/2026" or "1.000,00", never reaches the column check, so the user gets no proper message. A three-decimal amount like "100,005" shows one value while the record keeps another. Files are read and written in the platform default encoding with platform line ends, so accented names and CR LF are not kept. The beneficiary count label can stay blank. A grid scrolled sideways and then cleared stops painting. All of this should behave as it does on Windows.

Today the file is read with `File.ReadAllLines(Nom_Fichier, Encoding.Default)` and written through a `StreamWriter` opened with `Encoding.Default` and `WriteLine`. On Windows that means Windows-1252 and CR LF. Under Mono the default encoding is probably UTF-8, and `WriteLine` ends lines with the platform newline. A file read and then saved would change its accented bytes, might gain a byte-order mark, and would lose its CR LF endings. I want both directions fixed to code page 1252. For writing I build the whole text in a `StringBuilder`, add "\r\n" after every record explicitly, and write the bytes with `Encoding.GetEncoding(1252).GetBytes`. Raw bytes carry no preamble, and the line ending no longer depends on the platform. The order of the records stays the same: the 0, then each payment's 01 and its optional records, then the 9.

The harder problem is editing in the beneficiaries grid. `Dgv_Beneficiaires_CellValidating` holds the per-column checks, and the messages DT_KO and MSG_MT_KO come from there. Mono tries to convert the typed text to the cell's value type before that check runs, and when parsing fails it raises `DataError`, which nothing handles. The old test got around this by building validating event args through reflection. Rather than copy that trick into the form, I handle `DataError` and pass the typed text to the same validating handler through a helper in `Divers`, `Controler_Texte_Saisi`. I still need to confirm that its signature and return value match what I expect. When the check accepts the text, for example "1.000,00" with a thousands separator, the cell must take the value the record now holds. So I add `Reprendre_Valeur`. It looks up the record from the last two characters of the column name, reads the value back with `Enregistrement.Valeur`, converts it to the cell's `ValueType`, and assigns it only if it differs, so the assignment does not loop through `CellValueChanged` without end.

The same method handles rounding. The record stores cents, so "100,005" is kept as 100,00. If the cell keeps 100,005, the grid and the control totals disagree. In `Dgv_Beneficiaires_CellValueChanged`, for `Montant_A_Payer_Type01`, I reload the value from the record before `Calculer_Donnees_Controle`. The equality guard matters here too, because the reload fires the event again.

In the beneficiary refresh, the count label is cleared first and only filled inside the donor branch. I move the assignment after that branch and take it from `RowCount`. With no donor the grid has just been emptied, so the label reads 0, the same as for a donor without payments, instead of staying blank.

In `Vider_Fenetre`, setting `DataSource = null` on a grid that was scrolled sideways leaves it unpainted under Mono. I route the beneficiaries and donors grids through `Divers.Vider_Grille`, clearing beneficiaries first because they depend on the selected donor. The control data grid keeps its plain reset. Last, I wire the new `DataError` handler in the grid setup next to `CellValidating`.

The test should drop the reflection and type directly into the cells. "31/02/2026" must show DT_KO and leave the date at its old value. "12a,5" must show MSG_MT_KO and leave the formatted amount unchanged. "1.000,00" must be accepted, show "1.000,00" and update the total. "100,005" on the second row must display "100,00", and the total must follow. A round-trip file test checking the 1252 bytes and CR LF endings would also be worth adding.